The native wrapper helpers in Module1 still use placeholder parameter names such as A_0. This covers the Assign*, Reassign*, Copy* and Delete* functions for materials, transforms, guids, URL attributes, groups and property attributes. A reader cannot tell the source handle from the destination, or see that the uint passed to the Delete helpers is a flags word whose bit 0 decides whether the wrapper itself is freed. The doc comments already have to say "bit 0 of A_0". I want these parameters named for what they are so the call contracts read clearly. Behaviour must not change.

Every helper in this part of Module1 works on an 8-byte wrapper that holds one native handle. The Assign functions read the handle out of the second pointer and store a fresh reference from LiNwcAttributeCreateRef or LiNwcNodeCreateRef into the first. They do not release what the first pointer held. The Reassign functions call the matching destroy on the first pointer before copying. The Delete functions always destroy the handle. When bit 0 of their uint argument is set, they also call delete on the wrapper with size 8. All of this is correct. The only problem is that the second parameter is called A_0 everywhere, which says nothing about its role.

That vagueness matters most in two places. The first is the Delete helpers. There the argument is not a pointer but a flags word. The summary comment on DeleteMaterial has to explain "bit 0 of A_0", and a caller could easily take it for a size or a count. The second is the Assign/Reassign pairs. The comments on AssignAutodeskMaterial, AssignGroup and ReassignGroup talk about "the source" and "the old value in a". With a name like A_0 it takes a second look to confirm which pointer is the source.

I'm going with `other` for the source of every copy or assign, and `_Flags` for the Delete helpers' uint. Those names follow the convention the sibling part of Module1 is adopting at the same time. There, RawArenaAssign, AssignPrimaryBuffer, CreateConditionFrom and CopyWeakReferenceTarget take `other`, and the allocator helpers take `_Al`. Matching that keeps the whole partial class consistent, so readers don't meet two naming schemes for the same pattern. I considered a more descriptive name like `source` or `deleteWrapper`. I rejected it because it would stand apart from the rest of the class for little gain. The doc comment already explains what bit 0 means.

The rename has to cover every function in the family: AssignAutodeskMaterial, AssignMaterial, AssignTransform, AssignUrlAttribute, AssignGroup, AssignPropertyAttribute, ReassignGroup, CopyGroupNode, ReassignPropertyAttribute and ReassignAutodeskMaterial. It also covers the Delete variants for material, transform, guid, URL attribute and group. Each use inside a body has to follow. The DeleteMaterial summary has to say "bit 0 of _Flags" so it doesn't point at a name that no longer exists. The first parameter `a` stays as it is, and so do the return values and the handle arithmetic.

The edge cases are all about making sure nothing else moves. Reassign must still destroy before it reads the source, since the ReassignGroup comment warns that the source could be the same object. The Delete helpers must still test `& 1` and pass 8 to delete. The guid helper must still go through LiNwcGuidDestroy, and groups through LiNwcNodeDestroy. Callers probably pass these arguments by position. If any caller uses named arguments with A_0, it would break, so I still need to search the project for that. These are internal static methods, so the search stays within the assembly.

For tests, nothing new in behaviour needs pinning. Existing coverage of copy and destroy on the wrappers should pass untouched. The useful thing to lock down is the reference-count contract. After an Assign followed by a Delete with flag 0 on both wrappers, the native attribute or node must be released exactly once per reference. A Delete with flag 1 must also free the wrapper. A build that compiles cleanly confirms no caller relied on the old parameter names.